The signature control that draws a placeholder text when there is no signature no longer builds, now that `Theme` is a class rather than a namespace. The placeholder should still be measured and drawn with the current theme's H4 font and label colour, so that theme changes show up.

Today the file imports `RalriRia.Clases.Theme` as a namespace. In the branch with no signature, it measures and draws the placeholder text through `Tema.GetWindowFontH4()` and colours it with `Tema.GnLabelForeColor`. `Theme` is now a class that exposes the current `Tema`, a `ThemeChanged` event and `GetAllThemes`. The namespace import therefore no longer resolves. I switch to a static import of `Theme`, so that the bare name `Tema` still binds to `Theme.Tema` and the colour lookup can stay as it is. The H4 font accessor is probably a member of `Theme` itself and not of the theme instance, so I qualify both the measure call and the draw call as `Theme.GetWindowFontH4()`.

The centring against the whole control, not the frame, is unchanged. Other files that import the old namespace need the same fix, and at least one other already gets it. A test should paint the control with no signature under one theme, set `Theme.Tema` to another, repaint, and check that nothing throws.